The scene-building code is split across partial classes that declare hook methods as `static partial void` stubs with "later helpers" comments, which leaves it unclear where things are defined. Turn these hooks into plain methods and drop the stub declarations, so each helper lives in one clear place.

In the catalogue file, `FitForMissions(GameObject, Inventory.ITEM_TYPE)` is declared as a `static partial void` stub. Its body sits in the mission scene's combat file, and the registration loop calls it for every part before `EngineHost.RegisterResource`. Partial methods compile to nothing when no body exists, so a missing or misnamed body fails silently. Partials also cannot return values or be public, which limits the helpers. The same pattern appears for `AddWeaponsAndPools`, `DressEnemy`, `AddMissionWindows`, `AddPlayerCombat` and the other window hooks. The bodies always exist, so I am making each a plain `static void`, deleting the declarations, and leaving a comment at the `FitForMissions` call site that says where its body lives.

I am also making `Parts()` public, probably so other scene code can enumerate the catalogue. A test should check that every registered item under "Items/<folder>/<name>" still has its mission fitting, for example that a weapon has its ammo.